The award serial-number screen fills its text fields and the gift message sprite with lookups wrapped in redundant casts. Every `GetComponent<SpriteText>()` result is put in parentheses and then passed through `as SpriteText`. The `PackedSprite` lookup is also prefixed with an explicit cast to the type it already returns. This clutters a long, repetitive block and hides what the code is doing. Please tidy this block so each lookup reads plainly. Behaviour must stay exactly the same for all three language cases and for the gift animation.

The method sets the account string on `DataText_Aw_1`. It then switches on `NowPlayerLanguage`. For cases 0 and 1 it writes `Title_Account2` and `Code` into `DataText_Aw_2_3` and `DataText_Aw_3_3`, and clears `DataText_Aw_2` and `DataText_Aw_3` with `string.Empty`. Case 2 does the reverse: the titles go into `DataText_Aw_2` and `DataText_Aw_3`, and the `_3` variants are set to `""`. Finally it finds `p4_MessageArea_Aw_text`, takes its `PackedSprite`, and calls `DoAnim(tp_GiftNum-1)`. Every lookup is written as `(GameObject.Find(...).GetComponent<SpriteText>()) as SpriteText`. The sprite lookup is written as `(PackedSprite)GameObject.Find(...).GetComponent<PackedSprite>()`.

Nothing is functionally broken. The generic `GetComponent<T>()` already returns `T`. Applying `as SpriteText` to a value that is already a `SpriteText` is an identity conversion. It never yields null on its own, so it does not change what gets assigned. Likewise, the explicit `(PackedSprite)` cast on a `PackedSprite` value is a no-op. The parentheses are not even needed to make the `as` bind to the whole expression. These are pure noise across about a dozen nearly identical lines, and they suggest a type uncertainty that does not exist.

The approach is to drop the wrapping parentheses and the trailing `as SpriteText` from each assignment, and the leading cast from the `PackedSprite` line. Everything else stays put: the same `GameObject.Find` names, the same `oText` reuse, the same order within each case, and the same mix of `string.Empty` and `""`. I could go further. I could factor the repeated find-and-assign into a helper, collapse cases 0 and 1 since they are identical, or normalise `""` to `string.Empty`. Each of those is a real restructuring, and I want this pass to remove redundancy only, so the result is trivially reviewable as behaviour-preserving. Those follow-ups can be considered separately.

On edge cases, a missing GameObject still makes `GameObject.Find` return null and the chained call throw, exactly as before. A missing component is unchanged too. Unity's overloaded null would behave the same with or without the identity `as`, because `as` on an already-typed reference does not perform a new runtime check that alters the outcome. So failure modes for misnamed or absent objects are unchanged. `NowPlayerLanguage` values outside 0–2 still fall through the switch without touching the four title fields. `tp_GiftNum-1` is computed and passed the same way.

No other code needs to change. The types, names, and call signatures are identical before and after, so nothing elsewhere depends on the casts. I do not need to touch scene setup or prefabs, since every object name string stays the same.

A test should pin down that, for each of the three language values, the right pair of fields receives `Title_Account2` and `Code`, and the other pair ends up empty. It should also check that `DataText_Aw_1` shows the account string and that `DoAnim` receives `tp_GiftNum-1`. In practice that is probably a play-mode check of the screen in each language, confirming the texts and the gift frame look the same as before. A clean compile with the casts gone already confirms that the types line up.